The comment above the carried-over constructor in VideoCapturePictureVM is a dashed banner that hides why the block exists, and a stray blank line sits before the class's closing brace. The comment should say plainly that the members come from a copy of this class kept out of the build, so readers know where they come from.

Near the end of VideoCapturePictureVM there is a constructor taking a VideoCapturePictureWindow, MsgMoveModel, sort string, code and S_GetSnapImgV3. It sits under a dashed banner saying it was carried over from VideoCapturePictureVM.2.cs, "left out of the build". The banner does not say what that file is, namely a repeat of this same class. A reader could take it for a partial-class piece or a stale note. I am rewording it into a plain sentence that says this. I am also dropping the empty line before the class's closing brace.

I am not moving the constructor or changing its body. The note about the snapshot download starting first and finishing asynchronously stays as it is, and so do the command wiring for DownloadCommand and Window_DeactivatedCmd. This is formatting and wording only, so behaviour does not change and no test is needed beyond the project still building.